When signing in with the Windows account fails, the connection swallows the error. There is no description of what went wrong, so a caller cannot tell a real failure, such as an OS user missing from the Polynom database, from a cancelled sign-in. The other open paths have a related problem. When they fail partway, for example when no role matches the selected one, they report the connection as closed but leave the half-opened session in place. Failed sign-ins should report the reason and leave no live session behind.

Right now OpenUsingSystemAutentification has an empty catch. If creating the session throws, State keeps whatever value it had and StateDescription stays untouched, so nothing about the failure reaches the caller. The new test expects AuthenticationManager.SystemAutentificate to throw an AuthenticationException whose message contains the user name followed by "не найден". The manager probably builds that message from StateDescription, so the message has to be kept there. I will set State to Closed and StateDescription to ex.Message, which matches the other open methods. The Default early return when a session already exists stays as it is. ActiveUser stays the guest and no event is raised. I am updating the summary comment to say that an error is now kept as the description rather than swallowed.

The other three catch blocks (Open(Guid), the variant that keeps the requested ClientId, and the one that resets ActiveUser to the guest) already set State to Closed and record the message. However, they can run after ActiveSession has been assigned. In Open(Guid), SetActiveRole throws when no wrapped role has the selected role's id, and that happens after the session exists. The connection then claims to be Closed while still holding an open session. In each of these blocks I will call ActiveSession?.Close() and then null the field before setting the state. The null-conditional call covers failures that happen before any session exists. Each block keeps its existing handling of ClientId and ActiveUser.

One thing still needs a look: whether Close on a faulted session can itself throw inside these catch blocks. The export routine should also deauthenticate even when the export throws, so I am wrapping it in try/finally. Tests should check the system sign-in error message. Ideally they should also check that ActiveSession is null after a role mismatch in Open(Guid).